When a button's action ends with an exception whose message is "cancelled", the exception escapes the click handler and can crash the form or raise an unhandled-exception error. A user who cancels should see nothing happen, while real errors still show the warning dialog.

In `UiButton`, the click handler is an async lambda, so it behaves as async void. `OperationCanceledException` is swallowed. The general catch has a filter, `when (e.Message != "cancelled")`, so an exception carrying exactly that message skips the catch. It then leaves the async void handler and is rethrown on the UI synchronization context, which probably takes the application down or triggers its unhandled-exception path. The filter was clearly meant to keep cancellations quiet, but a filter decides what gets caught, not what gets reported.

My fix is to catch every `Exception` and move the message check inside the block, so `Fail` and the `MessageBox` run only for other messages. I could make whatever code throws "cancelled" throw `OperationCanceledException` instead, but I would need to track down those call sites first. This local change covers all of them. A test should check three things. An action throwing `Exception("cancelled")` produces no dialog, no `Fail` and no crash. Any other message still calls `Fail` and shows the warning. `OperationCanceledException` stays silent.